The driver's settings panel throws while saving if the timeout, retry or send-delay box is left empty or holds only "-". Instead, those entries should quietly fall back to the last valid value so the save goes through.

Today UpdateData checks each of udTimeout, udRetry and udTxWait with a single length guard. Any text shorter than four characters goes straight to System.UInt32.Parse. An empty box or a lone "-" passes that guard, and Parse throws a FormatException, so the whole save fails. Text of four or more characters already skips parsing and falls back to the old value. My plan is to treat non-numeric text the same way: I'll add TryParse to the existing condition. That keeps the current fallback path and the existing range checks, and it avoids a separate try/catch around each field. The comment on udTimeout needs to say that non-numeric text also skips the range check.

For the test, I'll set timeout and txwait to empty and retry to "-", save, and assert that UpdateData returns 0. The stored APIs should then be timeout "10", retry "5" and txwait "0", which are the previous values. I expect these come from the fallback through the *OldVal fields, but that is worth checking.